When a device log holds a URL or a host:port value, such as a W or X record, the decoded info shows that value cut off at its first colon. "http://track.example.com:8080/up" comes out as just "http". The log decoder should keep the whole value after the key so server addresses can be read correctly.

The log parser splits each record with strDataLine.Split(':') and reads only index 1. Any value that has its own colon is therefore cut at that colon. A URL loses everything after "http", and "backup.example.com:6000" loses its port. Pieces with no ':' give one element and are skipped, and that must keep working. I could join the elements from index 1 back together with ':'. A simpler fix is Split with a count of 2. Only the first colon then separates the key, the rest stays whole, and the Length <= 1 guard still skips empty or stray pieces.

The log test should pin this down. I'll add a W record carrying a URL with a port and an X record carrying a host:port to the existing sample. The output should then show "Url:" and "Alternate IP:" lines with the full values, in record order, between the IMEI line and the old lines after it. Adding two records means two fewer empty '*' padding records are needed to reach 24 records, so the padding goes from 21 to 19.